The system tips layer cannot yet do a few things that calling code needs. A toast or dialog that repeats the message already on screen stacks up or flickers, and there is no way to ask for it to be skipped. Dialogs always show only OK/Cancel, with no optional close button (with its own callback) and no tap-the-background-to-dismiss. Toast gives nothing back, so callers cannot restyle it, for example its text colour. I want an opt-in, one-shot way to skip a duplicate toast or dialog, per-dialog close options, and a handle to the toast that was shown. Existing calls must behave as before.

Right now Toast logs, writes msg into the shared "Toast" panel's "msg" Text, activates it and schedules a hide through CDelay under cToastDelayKey, returning void. ToastPoints and ToastTest just forward to it. OpenTips always builds a fresh "TipsView" under uiRoot with title, msg, an OK button and an optional cancel button. There is no knowledge of what is already on screen, no close or background-dismiss behaviour, and SetText throws away the Text it writes to.

I don't want to widen the signatures of Toast or the TipsView overloads, because there are several of them and every caller would be touched. So I'll use "apply to the next call" switches in static fields. One sets a filter-repeat flag. Another sets, for the next dialog, whether to show a close button, whether a background click closes it, and an optional onClose callback. The flags are one-shot, so a caller that sets them cannot leak the behaviour into later calls. In OpenTips I copy the pending dialog options into locals and clear the statics first thing, before any early return. That way a dialog that is filtered out still uses up its options.

Filtering goes in one helper, CheckFilterRepeat(panel, msg). It clears the flag straight away. It returns false if the panel is null or inactive. Otherwise it compares the panel's "msg" Text with the new message, and on a match it logs and reports a repeat. Toast gets the "Toast" panel first, checks, and returns null when filtered. I move the existing log line after the check so skipped toasts don't log as shown. For dialogs I look up uiRoot.Find("TipsView"). Since NewChild may leave several TipsView children around, Find only sees the first. Whether that is the right one still needs a look at how dialogs are torn down.

For the handle, SetText now returns the Text it wrote. Toast wraps that Text in a small card class exposing the Text and a SetFontColor method. Returning a wrapper rather than the raw Text lets me add more styling later without breaking callers. ToastPoints and ToastTest forward the return value.

The close button reuses AddButton with a "closeBtn" child and an "X" label. Its callback ignores the bool and calls onClose if one was given. Whether AddButton also destroys the dialog, as it probably does for OK and Cancel, needs a check. For background close I attach a Button to the dialog root that destroys the dialog's GameObject. That only receives clicks if the root has a raycastable Graphic, which is worth checking. The header comment should list the optional closeBtn and both new calls.

A test should cover several things. With no switches set, behaviour is identical to today: toasts and dialogs appear, and Toast returns a non-null card. After the filter is switched on, showing the same message while the panel is active returns null or builds no dialog. A different message, or an inactive panel, still shows. The filter only applies once. The dialog options also apply once, and are cleared even when that dialog is filtered out. Tapping the close button calls onClose, and a background click removes the dialog. SetFontColor changes the toast Text's colour.